Updating an order's pending status is unreliable. When the database is reached through an SSH tunnel, the connection goes straight to the database host instead of through the forwarded local port. The status is always written as a fixed value rather than the one configured for the trading partner. A host name left over from an earlier call can carry into the next one. And if connecting fails before a session exists, the error handler itself throws. Status updates should reach the right database, write the correct status and fail cleanly.

In `UpdatePendingStatus`, the SSH path opens a MySQL connection built from `dbHostName`. Once a session has forwarded a local port, that bypasses the tunnel, so the connection should target localhost on `dbPort`. Both the tunnelled and the direct branch format `SQLQueries.Queries.UpdatePendingStatus` with the literal "3". That hardcodes one status for every partner, even though `orderstatusID` is available, probably loaded earlier for the trading partner. I am replacing the literal with `orderstatusID.ToString()` in both branches so the two paths stay consistent. At the top, `session` is already reset to null, but `sshHostName` is not. A value from a previous call could wrongly steer this call down the SSH branch, so I am resetting it to an empty string alongside `session`.

The catch block that handles the SSH-related exception calls `session.disconnect()` unconditionally. If the failure happens before a session is assigned, that throws a NullReferenceException inside the handler and hides the real error. I am guarding it with a null check. The other method that returns 0 on failure has the same pattern, so it gets the same guard. Disposing inside a `finally` would be a bigger restructure. The guard keeps the existing logging and return values intact.

I still need to check that `dbPort` is populated wherever the tunnel is set up and matches the forwarded local port. I also need to confirm where `orderstatusID` is set and that it has a sensible value before the query runs. Tests should pin down several things. The SSH connection string uses localhost and the forwarded port. The stored status equals the configured status ID on both paths. An SSH failure before the session exists returns false, or 0 in the other method, without a secondary exception. And a call after an SSH call does not reuse the old host name.